On the property check-out dialog, the location dropdown shows a blank first choice. That blank is the property location tree's hidden top node (item 1) showing up as a selectable location. The dropdown should list only the real locations from the location tree, such as "Evidence Room". Users should not be able to pick a meaningless empty location when checking property out.

The check-out page's location select, ddPropertyLocation, is filled from the property location tree. The tree has a hidden top node with value 1 that is not a real location. It gets rendered as an option with no visible text, so the list opens with a blank choice. The fix is to populate the dropdown from the tree's actual items and leave that root out. I want to skip the node because it is the tree's root, probably by parent relationship, rather than hard-coding a check on ID 1. The loader code still needs a look to see whether the root is marked in some other way, and whether other pages that bind the same tree, such as check-in, have the same blank entry.

The existing test PropertyCheckOutSaveClosesTheDialog already loads the dialog page, so I'll extend it rather than write a new one. I'll regex out the markup from name="ddPropertyLocation$Item" up to the closing </select>. The test should assert that ">Evidence Room<" is there, which proves the real items still appear. It should also assert that value="1" is absent, which pins down that the hidden top node is gone. Scoping the match to that one select keeps option 1 from the officers list from failing the check. The rest of the test, the save post and the CloseDialogRefreshParent check, stays as it is, and I'll update the summary comment to mention the location list.